The form tests never check that the test panel goes away when the user switches to the status view or the web keystore view. If a panel switch ever leaves it showing, it sits next to the other view and nothing catches it. I want the tests to pin this.

The status test enrolls "alice" on "status.example", clicks buttonWebKeystore and then buttonStatus, and checks only the labelAccounts text. The keystore test clicks buttonWebKeystore and reads the rows of listViewKeys. Neither one looks at panelTest, so a handler that fails to hide it would pass both. Only test files change, so I expect the form's handlers probably hide panelTest already, though that still needs a look. My aim is to lock that behaviour in.

In the status test, asserting on a panel that was never shown would prove little. So I click buttonPanelTest before buttonStatus. Then the status switch has a visible panel to hide, and Assert.False on panelTest.Visible means something. In the keystore test, I assert right after buttonWebKeystore and before reading the list view. That covers the keystore switch on its own terms. Each assertion carries a message naming the view the panel wrongly stayed beside, so a failure points straight at that view.